The pad misbehaves in three ways. The first touch after launch, or after lifting a finger, jumps the cursor by the distance from where the last touch ended; it should report no motion until the finger moves. A server that accepts the connection but never replies hangs the app instead of costing each value its retry time. A server that closes or resets the connection should leave the pad disconnected and able to connect again, not kill it. The other copy of this code has the same problems.

Right now `previousPos` starts at (0, 0) and is updated only while a finger is down. So the first frame of any new touch subtracts a stale position and sends a large TX/TY. Resetting `previousPos` when the finger lifts would not help, because the else branch has no touch to take a position from. Instead I'll keep a `touching` flag. When a frame has a touch but the flag is off, I seed `previousPos` from that touch, so its first delta is zero. The no-touch branch clears the flag. Expected outcome: down, move by (3, -2), lift, down elsewhere, move by (5, 1) sends 0/0, 3/-2, 0/0, 5/1.

`CheckServerOk` relies on a throwing Read to mean "no acknowledgement", but nothing here bounds that Read. A silent peer therefore blocks it, apparently forever. I'll set `ReadTimeout` to the existing 50 ms `timeout` before reading, so an expiry lands in the catch that already exists.

When the server goes away, the calls inside `SendControlsToServer` throw. I'll wrap that call in `Update` and catch only IOException and InvalidOperationException, setting `Connected = false`. Catching everything would hide real bugs. `ConnectToServer` in the UI files also needs to clear `Connected` and close the old client before building a new one. Otherwise a failed reconnect leaves a stale connection that still looks connected. The other copy of this code gets the same edits.

Tests should pin down:
- the frame sequence above;
- that a frame against a listener which never accepts still finishes in bounded time;
- that after the listener stops, a frame leaves the part unconnected;
- that reconnecting to a non-address drops the old connection.